PuzzleGroup is full of bare numbers: the puzzles per group, the retry limit for signed-URL downloads, the debug platinum record limit, the unlock-timer base and per-group minutes, the doubling factor applied when another group is still unlocking, and several 60s used for unit conversion. Readers cannot tell which 60 means what, and changing the group size or a limit means hunting down every copy. The other gameplay classes are getting the same cleanup. I want each of these values named in one place, with behaviour exactly as it is today.

Right now PuzzleGroup uses the literal 16 as the group size in many places. It checks m_puzzles.Length after loading the prefab and logs an error with that number in the text. It validates the length of a variable puzzle order and returns it from the puzzle-count property. The completion check uses m_completed_puzzles >= 16, and the saved puzzle_status bit array is read, and resized if needed, to 16. A literal 3 appears three times with two different meanings: as the cap on m_retry_download_count before another signed-URL key is requested, and as the maximum debug platinum record count, both in debug_set_platinum_records and in the special case where the count equals that maximum.

The unlock timer is where the literals hurt most. The total minutes are 60f plus 60f times (groups completed minus one). The result is clamped between 60f and s_max_hours_for_group_unlock_timer * 60f, and when the latest unlocking group still has more than half its time left, the value is raised to twice the smaller of that group's total and the cap. A further 60f turns minutes into seconds in the time-to-unlock property. That makes six 60s with four meanings: a base duration, a per-group increment, hours-to-minutes, and minutes-to-seconds. A change to the base unlock time must not touch the conversions, so each gets its own name even where the values match today.

The plan is to give each value its own name. NUM_PUZZLES_IN_GROUP, MAX_DOWNLOAD_RETRIES, MAX_PLATINUM_RECORDS_PER_GROUP, BASE_MINUTES_FOR_GROUP_UNLOCK, ADDITIONAL_MINUTES_FOR_GROUPS_COMPLETED and UNLOCK_TIME_ADJUSTMENT are specific to puzzle groups, so they belong on the class. The conversions go to TimeHelper as SECONDS_IN_A_MINUTE and MINUTES_IN_AN_HOUR, because they are general and other timer code will probably want them. I still need to check whether TimeHelper already has these and add them if not. Two distinct 3s could share one constant, but that would tie a network retry policy to a game rule, so they stay separate. The same holds for the base and per-group minutes. I'm leaving the 0.5f half-time threshold as it is, since it isn't part of this pass. The same cleanup runs through Puzzle, SolutionUIManager and SpecialPuzzleGroupUIParent, which use PuzzleGroupManager.MAX_LETTERS_ALLOWED_IN_POOL and per-class constants, so the naming style here should match theirs.

Types matter. The minute constants and the adjustment factor must be float so the unlock arithmetic and Mathf.Clamp/Max/Min calls keep their float behaviour and don't fall into integer math. The conversion constants must also produce a float when multiplied by s_max_hours_for_group_unlock_timer and m_total_minutes_to_unlock. NUM_PUZZLES_IN_GROUP has to be an int, because it is compared with array and bit-array lengths, assigned to BitArray.Length and passed to SaveSystem.get_bit_array. The post-increment retry check keeps its exact form, so the number of retries per instance does not change. The counter is still never reset, and I'm not changing that here.

The comments near this code still quote the numbers, for example 60 + 60*3 = 240, the 12-hour clamp and resizing to 16. They stay accurate only while the constants keep today's values, so they read as examples rather than definitions. The error message now builds its text from the constant, which gives the same output.

No behaviour should change, so tests should pin down today's numbers. A group must reject a prefab or a variable order whose length is not 16. The saved status must come back with 16 bits. With four groups completed and no other group unlocking, the unlock time is 240 minutes. The clamp must hold between 60 minutes and the configured maximum. When the latest unlocking group has more than half its time left, the doubling must still apply. The time-to-unlock in seconds must equal minutes times 60. Debug platinum counts above 3 must be rejected, and a count of exactly 3 must still trigger the one-second timer path.